The tombstone destroy state collects the crash effect's particle systems into one array and then copies it into a second, pointless alias with a generic name before looping. Clean this up so the code reads clearly, keeping the behaviour exactly as it is.

Right now the destroy state spawns the crash effect through the EffectManager. It gathers the effect's ParticleSystem components, or an empty array when _destroyEffect is null, into componentsInChildren. It then assigns that to a second variable, array, and iterates over array to raise _lifeTime to the longest startLifetime. The extra local adds nothing. Neither name says what the collection holds, so someone reading the fallback-deadline comment has to trace two names back to one value.

I'll merge them into a single local called particleSystems and loop over it directly. I'm not reaching for a LINQ Max or any other restructuring, because the goal is readability with no change in behaviour. The null case still yields an empty array, so the loop is skipped and _lifeTime keeps its prior value. Nothing outside this method touches these locals, so no other code needs updating.